The JNL parser's error listener does not record syntax errors. Its `HasErrors` always reports true, and `ParserErrors` never holds anything useful. Callers cannot tell a clean parse from a failed one, and they cannot see what went wrong. The listener should collect each syntax error with its message, token, line and position, and it should report errors only when some were actually recorded.

Today `JnlParserErrorListener` has a getter-only `ParserErrors` that is never assigned, so it is probably null. `HasErrors` is hard-wired to true. The `SyntaxError` override has an empty body, so every error ANTLR reports is dropped. Any caller that checks `HasErrors` treats every parse as failed, and any caller that enumerates `ParserErrors` gets nothing back.

I'll back the property with a private readonly `List<JnlParserError>`, created when the listener is. `ParserErrors` will expose that list as an `IEnumerable`. `HasErrors` will be true only when the list's count is above zero. In `SyntaxError` I'll add a `JnlParserError` holding `msg`, `offendingSymbol`, `line` and `charPositionInLine`. This assumes `JnlParserError` has settable `Message`, `Token`, `Line` and `Position` members, which still needs a check. The offending token can be null for some lexer errors, so it must be stored as it comes. Tests should show that valid input gives `HasErrors` false and an empty list, and that malformed input gives one entry per error, with the line and position as ANTLR reports them.